Monitor status replies from FDX2-series devices (FDX_S08, S16, S32, S64 and their U variants) are handled as if they used the LANLAREL layout. Their replies carry one extra leading field, so the position code and the horizontal/vertical values sit one index later. Today the FDX2 validation expects the LANLAREL parameter counts and rejects correct replies, and parsing reads the wrong fields, so the status shown for these models is wrong. FDX2 replies should validate and parse correctly, and LANLAREL models should behave exactly as they do now.

IsReceiveCommandFDX2Series already reads the position code from index 1, following the shifted FDX2 layout. But it still checks the LANLAREL counts: 3 parameters for position 0 and 2 for position 1. A real FDX2 reply has one more leading field, so every count is one higher. Correct replies therefore fail the check. The counts should become 4 and 3, and the doc comment needs updating too, because it currently says the count rules match LANLAREL.

Parse has a related problem. It always reads the position from index 0 and the horizontal and vertical values from indexes 1 and 2, whatever the model. For FDX2 devices that takes the wrong fields. The method already receives a ProductModel, so I'll set an offset of 1 for the eight FDX2 enum values (S08/S16/S32/S64, with and without U) and 0 for everything else, then index from that offset. I prefer this to a separate FDX2 parse method because callers already pass the model, and the two layouts differ only by that shift. The model list here has to stay in step with however callers decide to use the FDX2 validator, so that mapping still needs a check. Parse still does no validation of its own. With a 256-slot array, a short reply simply produces null values, the same as before.

Tests should cover three things. FDX2 replies with position 0 and 4 parameters, and with position 1 and 3 parameters, should pass validation, while the old counts should now fail. Parse for an FDX2 model should return the values at indexes 2 and 3. Parse for a LANLAREL model should still return the values at indexes 1 and 2.